The options test builds its own network view on the OptionsManager object with a hard-coded view ID before opening the options screen. This means every test needing the client scene's registry network view must repeat that setup. The client scene that tests load should already provide the registry object as a network view, so the options test only has to exercise the options screen.

Today the music-volume test asserts that RegistrySingleton<Chat>.instance exists. It then adds a uLink.NetworkView to OptionsManager.instance.gameObject, assigns viewID = new uLink.NetworkViewID(1), and destroys that component in its finally block. The comment states the intent: the options go out on the scene's registry object, which holds the chat. The test attaches the view to the OptionsManager's object, though, and it is probably the only place that wires this up. That setup belongs with TestGame.LoadClientScene, which describes itself as returning the client scene's object as the loaded scene holds it.

I'll have LoadClientScene take RegistrySingleton<Chat>.instance.gameObject and add a uLink.NetworkView with _manualViewID = 1, but only when none is there yet. The guard matters because the scene may be loaded more than once in a run, and a second view on the same object would be wrong. Since the scene owns that view, the test no longer creates it, assigns its ID or destroys it. Its cleanup just destroys the screen, restores the volume and runs a frame. Whether OptionsManager actually sends on the Chat registry's object, and whether the test still passes that way, still needs checking. The test should still show that moving the slider changes GetMusicVolume.